The GoCardless payment manager is split across several partial files, and they no longer agree on the names of their shared helpers. One part builds localization keys from `PluginDefaults` resource names and calls `GetCurrencyAsync`. Other parts use different names for the primary-currency lookup, logging and message helpers. The class has to compile again with one consistent set of helpers, and it should still return the same localized strings and currency conversions it did before.

In this part of the manager, `GetResourceAsync` and `GetAdminResourceAsync` prefix the key with `PluginDefaults.ResourceName` or `PluginDefaults.AdminResourceName` and pass it to `_localizationService`. `ConvertTargetToMinorUnit` and its reverse conversion call `GetCurrencyAsync` to get the store's primary currency. They apply `order.CurrencyRate` (multiplying in one direction, dividing in the other) only when the transaction's currency code differs from that currency and the rate is above zero. The sibling partials are moving to `GetPrimaryStoreCurrencyAsync`, `WarnCurrencyOnceAsync`, `LogDebugAsync`, `GetResourceAsync` and `_transactionService`. The new view component uses `GoCardlessDefaults.ResourcePrefix`. Across the class the names have drifted.

I'll point this file at the shared names. That means `ResourcePrefix` and `AdminResourcePrefix` for the key prefixes, and `GetPrimaryStoreCurrencyAsync` for the currency lookup. I won't add aliases or keep the old helpers next to the new ones, because a second copy would let the names drift apart again. The conversion logic stays exactly as it is: the case-insensitive code comparison, the null-tolerant `currency?.CurrencyCode`, and the rate guard.

I still need to check where `ResourcePrefix` and `AdminResourcePrefix` are declared. I also need to confirm their values match the old `PluginDefaults` strings, because a different prefix would quietly turn every lookup into a missing-resource key. A test should pin down that a known key resolves to the same text as before. It should also cover the round trip: converting an amount to minor units for a foreign-currency transaction with a positive rate and back returns the original amount, and a rate of zero leaves it unscaled.